Cloning a resource in a work currently ignores which resource was asked for. The `Clonar` call receives `id_recurso`, but the clone that comes out does not follow from that id. The wanted outcome is that `Clonar` copies exactly the resource named by `id_recurso`, so users get a copy of the one they picked.

`Clonar` in the controller takes `id_recurso`, `id_obra` and `id_emp`, but it only builds two SQL parameters, `@id_obra` and `@id_emp`. The id never reaches the clonar procedure. Whatever that procedure clones now is decided by something other than the id, probably the marked state set through `Marcar`. The current test matches that: it marks the first resource, calls `Clonar?id_recurso=0`, and expects "A,AC,B", a clone of A. I will size the array to three and pass `@id_recurso`. The stored procedure has to accept that parameter and use it, which still needs checking.

The test should prove that the id, and not the mark, picks the source. It will fetch the list once, mark the first entry (A), clone the second (B) by its real `id_recurso`, and expect "A,B,BC". That result holds only if the id wins over the mark.